Three things misbehave while driving the bus. Releasing the left or right arrow leaves the wheels turned instead of straightening them. Letting go of the accelerator without touching the brake keeps the motor torque applied, so the bus never coasts down. The banner and interstitial ads ignore the unit IDs set on the Admob component and always use fixed IDs. Steering should recentre, the bus should coast, and the configured ad IDs should be used.

InputHandling turns on GetKey for the arrows but never sends a neutral turn, so the last steer angle stays. I'll send SignalTurn(0) when GetKeyUp fires for either arrow. SlowDownSpeed is set only in the branch taken when BusController.BrakePressed is true. Releasing the accelerator without braking therefore probably leaves torque at its last value. Making that branch a plain else means coasting starts as soon as the accelerator is released, with brake torque 2 while coasting and 10 while braking. The comment there needs updating to match. In Admob, RequestBanner and RequestInterstitial build ads from hardcoded strings. They should read admob_banner_key and admob_Intertial_key instead. Those fields take the old strings as defaults, so a scene that leaves them unset behaves as before.

The test harness has no key-up state yet. After each frame it should move the frame's keys into Input.keysUp and start with an empty key list. The test teardown must also clear keysUp, or key-ups leak into the next test. The tests should pin three things. Motor torque is 0 on the frame after the accelerator is released. steerAngle returns to 0 after a LeftArrow key-up. The "shows" log includes the configured ad key. Separately, BusControllerScript field initialisers read Screen while the component is constructed, which the harness apparently can't handle. I'll move those position calculations into Start.